When faces are picked from selected vertices on several objects at once, the editor needs two answers about a face: does selecting it clear other objects' face selections, and is it already among the editor's selected faces? Neither check exists, so face selection from vertices cannot work.

The face extensions class only offers byte reading and writing for a pb_Face. The vertex-to-face selection in CintaMain_MeshEditor.SelectFacesFromVertex and DrawPoligonPTW_Controller asks a face two things. First, does picking it take the selection away from other objects' faces? The object's SeleccionarCaraEliminarLasDeOtrosObjetos rule decides that, but a face with no triangles should never steal the selection, so the answer is the flag combined with indices.Length being greater than zero. Second, is it already in the editor's CarasSeleccionadas? I check that with Exists, matching on the entry's Face.

I put both on the face as extensions, not inline at each caller, so the rule lives in one place. The caller already spells them as calls on the face. The extensions assume a non-null indices array and a non-null editor with a non-null list, and they do not guard against either. I still need to confirm the callers never pass nulls. The selection check compares with ==, so it depends on how pb_Face defines equality. That is probably reference equality, but I should check.

Tests should pin down three things. The flag off gives false. An empty face gives false even with the flag on. Membership is true only for a face the editor actually holds.